The code that fits a panel's BoxCollider to a label's drawn text stores the centre coordinates in variables named `denominator` and `molecule`. Those names say nothing about what the values are. Readers misread them as fraction parts, so the collider fitting is hard to follow and easy to break. The behaviour must stay exactly the same.

Right now the block takes the midpoint of the label's vertex bounds on each axis. That midpoint is half the sum of vertices[0] and vertices[2] for x, and half the sum of vertices[1] and vertices[3] for y. It adds the label's localPosition, which moves the point into the parent panel's space. Then it writes the result into the parent's BoxCollider center, while width and height go into size. The x value is called `denominator` and the y value `molecule`. The nearby comment already calls this the centre of the drawn area, so the names work against the comment. That is the whole problem. The maths is fine.

I will rename the two to `centerX` and `centerY` and leave every expression alone. That includes the 0.5f factor, the offset from localPosition, and the zero z component in both center and size. I am not adding a helper or a Vector2. A plain rename keeps the change small and easy to review. The variables are local, so nothing outside this method is affected. It only needs to compile. No new test is needed. If a test for the collider fitting exists, it should still pass with the same center and size values.